The ECA bypass dialog cannot show which sheet it is being opened for, whether the optimized bypass route is offered, or the candidate route distances. The dialog needs this information so that it can present the routes and let the user choose between them.

Today this dialog class in Jaldevo.Tramper.Dialogs carries only a SessionId, which is set through SetSessionId. The workbook window's handlers for GetBypassEcaDistance and GetOptimizedBypassEcaDistance open bypass dialogs for a distance sheet, but nothing on the dialog holds the sheet type, the optimized-route flag or the distances. So it has nothing to display. I'll add plain settable properties: SheetType, NeedOptimized, and three nullable doubles. The doubles are the distance inside the ECA, the distance with the default bypass, and the distance when it is longer than the direct ECA route.

I make the distances nullable because a route may not apply or may not have been calculated, and zero would be misleading. I use public setters instead of extending the SetSessionId pattern, because the caller probably fills these in before showing the dialog. The callers still need a look to confirm they populate these values. A test should check that when a distance is null, the dialog does not present it as zero.